Mini stories misbehave around the tutorial and around the player's movements. A story can be queued while the tutorial is still running. It can also pop up at home while the player is already heading out to an event or a job. Stories should only come up when the player is home, idle and out of the tutorial, so they don't cut into guided steps or errands.

Right now `CheckKeyPoint`'s first guard returns early only when a story is showing, one is pending, or `Engine.Get()` is null. So during the tutorial a key point can still pick a story and set it as `pending`. `CanShow` does check `tutorial.istutorialActive`, but that only delays the display. The story is still consumed from a tutorial moment. Also, `CanShow` accepts any time the player is in the house, even if `Game.instance.player[0]` has an order underway, such as walking out to an event or a job.

I'll add the tutorial check to the guard in `CheckKeyPoint` so nothing gets picked or queued then. In `CanShow` I'll require a non-null `player[0]` whose `currentOrder` is `EOrderActions.OA_None`. The stored story then just waits until the player is free.

Tests should cover a story appearing and applying its answer's effects. Test helpers that drive the game forward probably need to answer mini stories and close the CPM popup when they come up. The rewarded-video test should tolerate the tutorial's first video ending meanwhile.